In the single league ready popup, choosing a boost item and pressing apply shows the item as set even when the server refuses or fails the request. The slot should keep its earlier committed item, so the screen matches what the server accepted.

GetInGameItemResult sends the in-game item request, waits for it, and clears Loading. It never checks whether the request succeeded. The pending picks in dummyItem1 and dummyItem2 stay as they are and are probably committed afterwards by SetItemResult. So a refused apply still fills the slot. The body is still not read, and the league id is still sent as 0. Only the success of the request matters here.

The smallest fix is to check request.IsSucceeded after Loading is cleared. On failure I copy selectItem1 and selectItem2 back into the dummies, so SetItemResult just commits the old picks again. I could skip SetItemResult on failure instead, but that means changing its caller. Restoring the dummies keeps the one existing path and also puts back any slot the player cleared. I should still check SetItemResult to confirm it reads the dummies the way I expect. A test should pick an item for slot 1 and have the server refuse the apply, then check the slot's texture stays hidden. With the refusal cleared, the same apply should show the texture.